Building the closing form sometimes crashes instead of finishing. When the salary table has fewer than six rows or the family-employee table has fewer than five, reading the missing row throws outside any error handling. The constant and array result sets can also come back with no tables, and an account row can have no label, and both throw as well. A short table, an empty result set or a blank label should not stop the form. Missing rows should be skipped like any other bad row, and a missing label should show as empty text.

Two loops walk fixed counts of rows. One reads six rows from dtSalary and the other reads five from dtSenju. Each takes its row with Rows[i] before entering its try block, so only the per-field reads are guarded. The comments say a bad row adds nothing to the totals and is skipped in the same way as in Area3. That promise does not hold when the table is shorter than the loop bound, because the indexer throws before the try starts.

I want the row access to fall under the same handling as the field reads. The smallest change is to move the DataRow declaration inside the try, since dr is only used within that block. Then a missing row is treated like a row with bad data, which is probably what the surrounding comments intend. I still need to check that the catch really swallows and moves on, not rethrows. I prefer this to clamping the loop bound to Rows.Count, because the fixed counts likely match fixed printed slots and I do not want to change how slots line up.

In the Area3 section, dt and dt2 are set to null when their DataSet has zero tables. Both are then used in foreach with no check, so an empty result set throws a null reference. A plain null check before each foreach handles it. With no rows to loop over, i is not advanced, so later slots keep their current order.

The label reads from rows[i - 1].SOA_ACC_LABEL. On a typed DataSet row, reading a null column through the property throws, and the generated IsSOA_ACC_LABELNull method is the intended test. I will call it and pass an empty string when the label is null, in both the const and the array loops. The value side already turns DBNull into 0, so this makes the label behave the same way.

The array loop also reads rows[i].SOA_ACC_LABEL into str inside a condition, and that read has the same null-label risk. I also need to check whether rows has enough entries for however many const and array rows arrive, because an index past the end of rows or Area3 would still throw. Both need a look. The pre-increment quirk in the comment, where Area3[0] is never filled, stays as it is. I am not changing the slot layout here.

Tests should cover five things. A salary table with fewer than six rows and a family-employee table with fewer than five should still produce a form, with totals that count only the rows present. A DataSet with no tables should leave Area3 without throwing, and the later slots should keep their order. A null SOA_ACC_LABEL should set an empty label while the value still comes through. With full, clean data, the output should not change.